In the Complete inventory pages, the reason-code and group-number picker dialogs open a path with a lowercase "purchase" folder. On a case-sensitive host that folder name does not resolve, so the pickers fail to load. Every such dialog path needs to point at the folder's real "Purchase" casing.

This page opens two dialogs through JSUtil.OpenDialog. One is cause_choose.aspx, used when HiddenCommon ends in "ow10". The other is groupNumber_choose_dialog.aspx, used for "Row5" after Session["strWhere"] is built. Both use the relative prefix "../purchase/". The folder is probably named "Purchase", and that casing only stops mattering where the file system or URL routing ignores case. So the bug is a plain path mismatch, not a logic error. I correct the literal in place. Adding a shared constant or helper would make a wider change than this fix needs.

The same lowercase prefix appears in the sibling Complete pages: the add/edit variants of completenothing, completehave, untreadnothing and untreadhave. Those pages use "ow10", "ow12" or "ow13" for the reason code, and each needs the same fix. I also want a project-wide search for "../purchase/" to catch any other callers. A check should confirm that each dialog opens under case-sensitive serving, and that the sizes and the return-target names, such as "completenothing_main_downAdd", stay untouched.